The last parameter of createProductFamily is called name2, which says nothing about what it does. It is the symbol (type) name used when the database product gives none, and readers of the signature or the doc comment have to dig into the body to find that out. The parameter should have a name that states this role, and the doc comment should use the same name.

Right now createProductFamily takes rfaName and name2. rfaName overrides the family name when it is non-empty. name2 is used only as the fallback for symbolName, when product.GetAttribute("symbol") returns an empty string. The summary already says "the type as the database says, else name2", so the behaviour is documented, but the name name2 hides it. Callers passing positional arguments cannot tell what the value is for. I'm renaming it to defaultSymbolName, which matches the symbolName local it feeds and says it is a default.

This is a pure rename of a parameter in one public static method. Behaviour does not change: the fallback condition is still an inequality against "" (a null symbol attribute would count as set, unlike rfaName, which is checked with IsNullOrEmpty), and I'm leaving that alone. Positional callers keep working. Any caller that passes the argument by name as name2: would break, so the project still needs a search for that. No test should change. A test that checks the fallback symbol name when the product has no symbol attribute would still pass.